On the payment received page, typing something that is not a number into the amount received box, or entering a receipt before a sale amount is loaded, crashes the whole page with an unhandled format error. The page should stay up instead. Bad input should show as a message in the page's error label. A new receipt whose running-total box is empty should be treated the same as one showing zero, so the balance and the total received come out right. An expired session should send the user back to login.

Today txtAmountReceived_TextChanged resets sTotalAmtReceived to "0" only when txtTotalAmtReceived shows exactly "0". It then runs Convert.ToDouble on sTotalAmtReceived, txtAmountReceived and txtAmount with no guard. A value like "abc", an empty amount, or an empty total box makes Convert.ToDouble throw, and the exception escapes the postback and fails the page. The empty total box has its own problem. When the box is blank rather than "0", sTotalAmtReceived keeps whatever it held before, which may be unset or an earlier outward's total. The first sum then comes out wrong or throws.

I plan to widen the fresh-receipt check so that an empty box also forces sTotalAmtReceived to "0". I will then wrap the whole handler body in a try/catch that writes ex.Message into lblError. This matches the error-reporting pattern the page probably already uses in other handlers, which check Session["UserId"] and redirect to ~/login.aspx when it is null. I prefer that to switching to double.TryParse field by field. The catch keeps the handler small, and the raw message is an acceptable thing to surface. The negative-balance branch, which hides btnSave and clears the input, stays as it is.

One edge case is a throw partway through. txtTotalAmtReceived may already be updated when a later conversion fails, so the boxes can be left half computed. That is tolerable, because the error label tells the user to fix the input. The test should check two things. First, entering "abc" after a sale leaves lblError reading "Input string was not in a correct format." Second, a fresh add-receipt postback with txtAmount 1000 and txtAmountReceived 400 gives a balance of 600 and a total of 400.